The keno scene root class and many of its fields have opaque names such as O2117, O2121, O2122, O2134 and O2140, and the bet panel reaches into them by those names. Reading the button handler or the view update means cross-referencing each field to learn what it is: the keno logic, the start/draw timer, the info popup, the options menu. I want the scene root and its members to carry descriptive names, with every user (the bet panel included) updated, so that the code reads on its own.

Right now the bet panel holds the scene as O2117 O1667. ViewUpdate reads O1667.O2121, which is the keno board, to decide bet mode: either the current card is 20, the all-cards overview, or the current bet is 0. OnButtonPressed returns early unless O2122.isDone() is true. It shows the "SELECT A CARD" popup through O2134 when BET, MAX BET or QUICK PICK is pressed on the overview, calls O2122.startDraw() for id 5, and opens O2140 for options on id 6. Nothing here is broken. The difficulty is that the field names say nothing about what each field holds.

I am renaming the scene root to GlobalVariables. Its fields become names that describe their role: m_width, m_height, m_content, m_kenoLogic, m_startTimer, m_betPanel, m_info, m_options, m_bank, m_creditMeter and so on. In this file that means changing the field type, the constructor parameter and each member access. Behaviour stays exactly the same: the same conditions, the same ids and the same popup strings. Some members I can't yet name with confidence, such as O2123, O2137 to O2139 and O2146. I leave those alone rather than guess, and the bet panel's own class name and its field O1667 also stay as they are for now. Renaming everything at once would risk wrong names.

Everything else that touches the scene must follow in the same step, or the build breaks. That includes KenoGameLogicSupport, the draw timer O2936, and probably other panels and menus that still need a look. Since this is a pure rename, the compiler is the main check. A smoke test should still confirm three things: the overview-card warning appears, start triggers a draw, and options opens exactly as before.